The update-check screen and the rest of the UI get their titles and other localized text from HP.SupportFramework's localization library. The program should stop depending on that external framework for translations. It should use its own embedded translation data, so strings like "UPD_Checking" and "UPD_Completed" keep resolving without that dependency.

Today this control sets tbTitle from HP.SupportFramework.Localization.Translations.Instance.GetTranslationFromKey, once with "UPD_Checking" in the constructor and once with "UPD_Completed" when the scan finishes. Many other files use the same framework class through a using directive or a full name. The project already has its own class in MitaLia.Localization. It is a lazy singleton named TranslationManager with GetString, and it reads the embedded translation JSON for SharedCommon.Locale. So the lowest-churn route is to rename that class to Translations and its method to GetTranslationFromKey. Then every call site only swaps its namespace, and I don't have to rewrite each call to a new API. That class also needs a Resource helper that reads the embedded Translation.json. It needs a local LogUtil too, probably because the framework used to supply one.

I keep the fully qualified name in this file because it may still import other HP.SupportFramework namespaces, and a bare Translations could then be ambiguous. Some behaviour differs, and I should keep it in mind. The local class returns an empty string for a missing key or locale. It also caches the locale on first use, so a later change to SharedCommon.Locale is ignored. A test should check that both keys resolve to non-empty text for a supported locale, and that an unknown key gives an empty string rather than null.